Opening an ATFX recording fails when an XML comment sits inside the instance data or inside an external reference list. Hand-edited files often contain comments like this. They should open normally, with their signals listed exactly as they are for a file without comments.

The ATFXML loader walks every child of the instance-data node. For each child it calls CreateInstance and LoadFromXML, and it treats each one as an entity element. A comment node is also a child, so it goes down the same path and probably makes the open fail. The base model's external reference loader has the same habit: it builds a T_EXTERNALREFERENCE from every child, whatever its node type. The cause is that both loaders assume every child node is an element. In both loops I plan to skip any child whose NodeType is not Element. That also covers whitespace and processing instructions. Special-casing only comments, or stripping them during pre-processing, would leave those other node types as traps.

The test builds the existing two-time-signal file and inserts a comment right after the instance-data opening tag. It then asserts three things: OpenRecording succeeds, the signal names are still "accel" and "volt" in that order, and CloseRecording succeeds. Other loops that read child nodes probably deserve a look too.